The custom Android numeric entry misbehaves in two ways. When a placeholder is set, it is written into the field as real text instead of appearing as a grey hint. Typing more decimals than allowed, say "1.234" with a limit of 2, silently deletes the decimal separator and turns the value into "1234". The field should show the placeholder as a hint and simply drop the extra decimal digits.

In the renderer setup, the placeholder is assigned to editText.Text whenever it is non-empty. If the element has no text, that placeholder string becomes the field's actual content and can end up as the value. Assigning it to editText.Hint instead fixes that, and the existing Text assignment that follows still applies when the element has a value. The decimal check looks for the culture's NumberDecimalSeparator and counts what follows it. When that exceeds maxDecimals, it currently strips the separator with Replace and sets pos to the separator index. That changes the number's magnitude, which is worse than rejecting the keystroke.

I'll truncate to decimalSeparatorIndex + 1 + maxDecimals characters, so "1.234" with 2 allowed becomes "1.23". Then I clamp pos with Math.Min against the new length, so the cursor is never placed past the end, for example when the user typed at the end. Edge cases: maxDecimals of 0 leaves a trailing separator, and a paste with many extra digits is cut to the limit in one step. Tests should check that the hint shows with an empty text, that truncation gives "1.23", and that the cursor stays in range.